The scenario test where John is won by an A once Memorizer has turned the children into pineapples rests on a false premise. Its comment says the textbook's energy cost lets each teacher teach all five blocks, but the teachers are hired at default pay. Their overnight recharge probably does not cover five Memorizer casts, so casts can fail. The test should set up teachers who reliably have enough energy for a full day of casts, and its comment should say so.

Right now the test hires two teachers per subject and switches them to Memorizer. It equips each with a textbook, or with Kantaloepa Iliniutit for Cantaloupian, and then runs up to five days waiting for the end screen's declaration. The comment assumes the energy cost alone makes five blocks affordable. Energy, though, is what a night's recharge gives back, and I expect that recharge scales with salary. At the default salary a teacher probably runs short partway through the day. Then Memorizer fails, the humanity cost stops building, and the pineapple transformation and the A may not arrive within the five days.

I'll set each teacher to the top salary through the UI, the same way a player would, rather than writing to the teacher object directly. Inside the existing loop over teachers, after equipping, the test opens the teachers panel, clicks the teacher's row using AynRow, sets teacherPanel/salarySlider to 1, and closes both panels. Closing teacherManagerPanel matters so the next iteration starts from the admin buttons again. I should still check that AynRow resolves the right row while the list is open. The test's assertion stays the same, and the comment should state the real reason the casts succeed.